When orders are exported to Sage 100 (the "Sage 100 VI" export type), the export record written to ExportedData stores its From and To dates as text. That text follows whatever date format the current Windows culture uses. On a machine with a non-US regional setting, SQL Server can read day and month the wrong way round, or fail to read the date at all. The export log then gets wrong date ranges, or the export fails. The stored dates should be correct no matter what regional settings the workstation has. The same fix is wanted in the sibling exporters.

RegisterExportTransactions has two overloads, one plain and one that also records the first and last invoice numbers. Both build an INSERT INTO ExportedData statement by concatenating strings, then append SELECT SCOPE_IDENTITY() and stamp the returned ID on every order in the collection before writing the collection back. The FromDate and ToDate values come from m_FromDate.ToString() and m_ToDate.ToString(). With no arguments that uses the current thread culture. A German or UK setting produces day-first or dot-separated text. SQL Server then reads that text using its own language and DATEFORMAT settings, so 03/04 can become April 3 or March 4 depending on the machine, and a day over 12 can make the insert fail.

The better fix would be parameters, but Engine.ExtecuteSQLReturnResult only takes a SQL string as far as I can tell. Changing that signature would pull in every caller. So I keep the string-building and format both dates as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. This ISO 8601 form with the T separator is read the same way regardless of the server's language or DATEFORMAT. Passing InvariantCulture also guards against a culture that swaps in a different time separator. The file needs a using for System.Globalization. Milliseconds are dropped, which should be fine for a from/to range, though I'd check whether undo or reporting compares these columns against exact timestamps. The invoice-number and ID parts stay as they are.

The Sage 100 ERP and QuickBooks exporters carry near-identical copies of these methods. They get the same treatment, including the one that concatenates the DateTime fields directly without calling ToString. A test should run the export under a culture such as de-DE or en-GB, with dates where the day is over 12. It should then confirm that the ExportedData row holds the intended dates.